The reference-field read and write helpers on UtilityIFC.Options have cryptic names (hfs, hft, hfp). These names make it hard to tell which one parses a reference and which one formats it. Entity code should read clearly, so a maintainer can check at a glance that parsing and writing stay symmetric.

In DualReferenceEntity, ParseReferenceFields reads primaryId and then secondaryId through hfs. STPData writes the same two ids, in the same order, through hft. The behaviour is fine. The problem is that hfs and hft say nothing about their purpose, and the comment on field order only helps if the reader knows what each helper does. Many entities use the same pattern, including IfcRelConnectsElements, PortLinkRecord, IfcSubedge, IfcPlacement and MaterialReferenceBase. So the fix is a rename across every caller. Adding wrappers would leave two names for one operation.

I'll use ParseRefValue for reading a reference, FormatRefValue for writing one, and Split for the field splitter that was hfp. The rename must not change behaviour. Each call should map one to one, and the field order stays primary then secondary. I still need to check the remaining callers in files I haven't opened. A round-trip test should confirm that parsing and then writing a DualReferenceEntity record gives the same two reference fields, including an unset or omitted reference.